In PlayerManager, the loop that fills the HUD player name and sub text uses a counter named num2. The name says nothing about what it counts, which makes the matching logic hard to follow. The variable should be renamed to say what it tracks, with no change in behaviour.

For each player, the code increments count. It then walks the children of hudtextPlayerNames and, separately, of hudtextPlayerSubs. While walking, it bumps num2 and acts on the child whose one-based position equals count. So num2 is really the one-based index of the current child transform. Naming it after that makes plain that the check pairs the count-th player with the count-th HUD label. This matches the rest of this cleanup, which replaces names like position1, ddd and rrr with descriptive ones.

I'm choosing childIndex. I'm only renaming; I'm not restructuring into direct child lookup by index or removing the redundant zero assignment before the first loop, because either would risk a behaviour change. Both foreach loops need every reference updated, including the reset to zero before each loop, so the counter still restarts per container. The variable is local, so nothing outside this method is affected. A test would check that the name and sub labels still land on the same children as before, including the local player's entry.